Records written in the generated style cannot be compiled against our attribute library. They put the table attribute on interfaces and use named-argument forms such as Name and PhysicalTableName. Today the table attribute accepts only classes and a positional table name. It should accept both uses so that generated records and their interfaces compile and work.

Right now TableAttribute is restricted to AttributeTargets.Class. Its only constructor takes the table name positionally, and the name is exposed only as TableName. Generated code that tags a record's interface, or writes the attribute with named properties, fails to compile. So I'm widening the usage to Class | Interface. I'm also adding Name and PhysicalTableName as aliases over the same tableName field, plus a parameterless constructor so that a purely named usage works. Making them aliases rather than separate fields keeps every spelling reading the same value. I'm leaving the existing positional constructor and TableName in place so current callers don't change, and I'm updating the doc comment.

ColumnAttribute and ParameterAttribute need the same treatment: parameterless constructors and named aliases like Name, PropertyType, MaxLength, Column and DataType. ParameterAttribute's DbType also has to take either DbType or SqlDbType. Any code that looks up TableAttribute by reflection probably still only checks classes and needs a look for interfaces. A test should pin down that the positional form and the named forms set the same table name.